The user registry form no longer builds against the current NnmMessaging library. It still relies on the old message-type enum and the old nack-reason field, and its sibling form files create transactions from old network-manager objects rather than the live Melderia connection. Hosts also want to open the form with a connection plus a version number, which is not possible today. The form should work entirely through the connection-based messaging API: same download progress, same not-found and access-denied handling, same save and delete conflict messages. That keeps the user registry usable from the newer host applications.

Right now the download path builds each NnmTrans on the connection c and sets SatisfyTimerOnMsgType to the NNM_USER_RET value from NnmMessageType. msgFac_MessageByteReceived checks the same value to drive the progress bar. Nak handling reads nackReason and compares it against the Nack_Reason enum: NackReason_NotFound still lets user records reach the grid with tempGrecs left null, and NackReason_NoAccess shows "Access Denied." and clears accessAllowed. The file also pulls in SollaTra.NetMessages and declares its own RecordType and RecordStatus enums.

The root problem is that these names belong to the old messaging layer. In the current library a message's type comes from the message class's own op code, and a nak exposes an integer NakReasonCode with a NAK_REASONS enum. So I switch the timer and the progress check to NnmUserReturn.OP_CODE, and I compare NakReasonCode against NR_USER_NOT_FOUND and NR_ACCESS_DENIED. The timer and the progress filter have to change together. If they drift apart, the 15000 ms wait stops being satisfied by the same bytes that move the bar. I also drop the using for SollaTra.NetMessages.

The nested RecordStatus enum only defines Dirty and Clean, yet the sibling partial files set RecordStatus.New. So a shared definition probably lives elsewhere in the namespace, and the nested copies should go rather than be extended. I still need to check that the shared RecordType keeps User = 1 followed by Group and MultiGroup, because the code casts it to int for NnmGetUser.RecordType. One sibling already hardcodes 2 for groups. The nak codes need the same check. The old enum members may not map one-to-one onto NR_USER_NOT_FOUND and NR_ACCESS_DENIED, and the sibling files compare raw numbers: 1 for deleted, 2 for added, 3 for changed, 9 and 15 for a full registry. Those meanings have to hold under NakReasonCode.

Other files have to change too. The group, multigroup and user editors construct NnmTrans from id or networkManager, and they should use c. CommFunc.DateTimeToUnixTimestamp moves to DateTimeHelper. SetMainMenu hard-casts MdiParent to Main, which throws for any other parent type. A soft cast to IMainFrm leaves the menu alone when the parent is missing or of another type. For hosts, I add a constructor that takes the connection plus a long version and chains to the existing one, so it gets the same priority box and labels. I keep the single-argument constructor for existing callers.

Tests should pin down the following. A transaction waiting on the user-return op code completes when that reply arrives. A nak with the user-not-found code still loads user records with no group data. An access-denied nak shows the message and blocks access. Progress updates fire only for user-return bytes, and only after the delay has passed. Both constructors produce the same initial form state.